The text box control's code carries some clutter that the compiler and code analysis keep flagging. In the whole-word replace loops for each of the four text boxes, the character that follows a match is read by turning it into a string and then converting it back to a char, which is a pointless round trip. OpenFile and openArchiveBtn_Click also declare locals that are never used. Please tidy these spots so the warnings go away and the code reads plainly. Find, replace and open behaviour must stay exactly the same.

In each whole-word replace loop for textBox, textBox2, textBox3 and textBox4, after IndexOf finds the search text at selStart, the code takes the character just past the match, or a space when the match runs to the end of the text. It then checks Char.IsLetter on that character to decide whether to replace. Indexing a string already gives a char. Wrapping it in ToString and passing it to Convert.ToChar rebuilds the same char through a throwaway one-character string. That adds an allocation on every match and makes the line harder to read.

I'll use the indexed char directly in all four places. The conditional expression stays as it is: if selStart plus the FindText length is less than the box's Text length, read the character there, otherwise use a space. The bounds check does not change, so a match that ends exactly at the end of the text still counts as followed by a space and is replaced, as the comment says. There is no separate case to consider, because Convert.ToChar on a one-character string returns that same character. The value of c, and therefore the IsLetter decision, is identical for every input. I could pull the four copies into one helper, but that is a bigger refactor, and this pass only removes noise.

The other two spots are locals that are assigned and never read: path in OpenFile and dbName in openArchiveBtn_Click. Both are only set to string.Empty, so dropping them changes nothing at runtime. The same kind of cleanup is going on elsewhere in the project, such as removing unused converters, pDriver and redundant DataTable aliases. In this file I only need to make sure nothing further down in those two methods uses path or dbName, which the compiler will tell me.

A test should pin down whole-word replace at the boundaries. A match followed by a letter is left alone. A match followed by a non-letter, such as a space or punctuation, is replaced. A match at the very end of the text is replaced. These should be checked in at least one of the four boxes, ideally all of them, since each one has its own copy of the loop.